The entity field manager only lets me add plain fields, Text through YesNo. I cannot add a pick list field (single or multiple) with its values, or a lookup field tied to a stack type, so those fields have to be set up somewhere else. I want both kinds offered as field types. A pick list field should get its values entered before saving. A lookup field should have its stack type chosen and should refuse to save without one. The grid column each one creates should carry the right pick list ID, so the delete actions that read it keep working.

Today the view fills the type combo with a loop from UIFieldTypes.Text up to UIFieldTypes.YesNo. Its comment says pick list and lookup fields are left out because they need a list or an entity. SaveItem builds a UIFieldInfo with the chosen type and the Required flag and always calls moSDKWrapper.AddField. AddFieldColumn then registers the column on the entity's item type, always passing string.Empty in the pick list ID position of AddColumn. So the missing piece is more than the combo range. There is nowhere to enter a pick list's values or pick a lookup's target, and no distinct SDK call for those kinds.

I'll extend the loop's upper bound to UIFieldTypes.Lookup. That probably brings in PickListSingle and PickListMultiple as well, since they seem to sit between YesNo and Lookup in the enum. I'll confirm that ordering before relying on it. I'll add two inputs to the field panel. One is a "Values..." button that opens the existing pick list entry form on a dictionary the view holds. The other is a drop-down list of stack types, filled from moSDKWrapper.StackEntityList. Both reset in LoadItem, so one item's values never leak into the next. I considered hiding or disabling these inputs by field type, but the panel helper just takes label/control pairs. Always showing them and reading only the one that matches the type keeps things simple.

In SaveItem I read the field type once at the top. If it is Lookup, a field name is given, and the lookup combo is empty, IsFilled reports it and the save stops before any entity is created. Checking after the entity is made would leave a half-saved item. The name check mirrors what I believe the rest of SaveItem does: an empty field name probably means no field is added, so no lookup target is needed. Because the combo is DropDownList, non-empty Text should imply a SelectedItem, so the cast of its DataValue should be safe.

Then I branch on the type. Pick list types get the dictionary assigned to loFieldInfo.PickList and go through AddPickListField. Lookup sets loFieldInfo.LookupDataSource.EntityItemID and goes through AddLookupField with that code. Everything else still uses AddField. I pass the pick list ID string into AddFieldColumn and on to AddColumn. The delete actions read this ID: "0" for a pick list and the looked-up entity's code for a lookup. Plain fields keep string.Empty.

Other code needs a look. The SDK wrapper may not yet have AddPickListField and AddLookupField, or StackEntityList. UIFieldInfo needs settable PickList and an initialised LookupDataSource. The pick list form needs a constructor taking the dictionary and should edit it in place. I should also check that the existing "peFieldType <= UIFieldTypes.Memo" branch in AddFieldColumn still only treats text-like fields as searchable. The new types sit above it, so they should be excluded.

A test should cover four cases. Saving a pick list field with a few values calls the pick list path and writes "0" as the column's pick list ID. A lookup field writes the chosen stack type's code. A lookup with no target selected returns 0 and creates nothing. Reloading the view clears the previously entered values. An edge worth pinning is a pick list saved with no values entered, which passes an empty dictionary; I should check how the SDK treats that.